Callers of the DmsProtocol_V1 object classes talk about objects in room and stack terms. They expect to read and write an object's room or stack address, its index among its siblings, and to look up objects and property values by room or stack. Today these classes offer only the generic members (ID, LocationID, SetLocationNodes, GetLocalObject, GetValue/SetValue), so callers written against the names they actually use (RoomLocationID, StackLocationID, ObjectIndex, GetRoomObject, GetStackObject, GetObject, GetRoomValue, SetRoomValue, SetStackLocationNodes) fail to compile. Each class should accept those names and behave exactly as the existing members do.

Each protocol object class already holds the data and logic callers need. An object's index among its siblings is its ID. Its room or stack address is its LocationID. The class builds that address with SetLocationNodes, finds children with GetLocalObject, and reads or writes properties with GetValue and SetValue. The gap is only in naming: callers use room, stack and index vocabulary that none of these classes expose. The concepts are the same, so I don't want separate storage or a second copy of any lookup logic.

My plan is to add thin forwarding members to every class that has the generic ones. ObjectIndex wraps ID, and RoomLocationID and StackLocationID both wrap LocationID, each with a getter and a setter. SetStackLocationNodes passes the same addNode default through to SetLocationNodes. GetRoomObject, GetStackObject and GetObject call GetLocalObject. GetRoomValue and SetRoomValue call GetValue and SetValue. I'm keeping the aliases non-virtual and routing them through the existing members, because those members are virtual in several classes and forwarding means subclass overrides still apply. Anything the existing setters already do, such as property-change notification, also happens through the aliases automatically, with nothing duplicated.

I have to repeat this consistently across all the sibling classes in the namespace, including ones not in this file. I also need to check whether any class or subclass already defines a member called GetObject, or one of the other names, that would clash or hide it. For tests, I want to confirm that each alias returns the same value as its underlying member. Writing through RoomLocationID or ObjectIndex should be visible through LocationID or ID. SetStackLocationNodes should respect addNode in both its true and false forms. A subclass that overrides GetLocalObject or SetValue should still be reached through the new names.